The business-layer classes have many methods that store a DAO or GetDataTable result in a temporary local (dt, rows, ret, res, iRet, result) and immediately return it. This is noise across the Bus and BaseInfoMng layers. They should return the value directly, with no change in behavior.

In this class, the query method builds its SQL, appends "order by Msg_ID desc", puts the GetDataTable result into dt and returns dt. Update and Delete for LeaveMsgMgnt do the same with rows, calling ISqlDao.Update(obj) or ISqlDao.Delete(obj.MsgId). The local adds nothing. There is no logging, no check and no transformation between the assignment and the return. I will return the expression directly. That keeps the order of evaluation, the return type and any exception behavior exactly the same.

The same pattern runs through the sibling business classes, so I am applying it consistently. That covers OrderApply, OrderApplyItem, Useraddressinfo, Friendlink, Administrator, the templates and dict tags, and others. Some of those also pre-initialize a local to 0 or "" before assigning it, and that can go too. The existing comments about null handling and about Delete matching only on Seqno stay as they are. This is a pure refactor. Existing tests should still show the same affected-row counts and the same DataTable results for these methods. No new test should be needed.